The Crucible map has no tests for two behaviours players see. First, its Engage and Back buttons should appear only while the camera is zoomed onto a node. Clicking a node should show them, with Engage usable, and Back should zoom out and hide both. Second, after a signed-in player wins a node's game and returns to the map, the node's gold reward should be shown before the node counts as complete. Both behaviours should be covered by tests so that a regression in either is caught.

The runs tests already cover the signed-in path. A Crucible run starts with the player's deck and the node next to the entrance is engaged. Its game is won when the AI seat concedes, and the player goes back through the win/lose screen's main-menu button. The test then waits until the node with Id 1 reports IsComplete on the map and checks the account's run and gold. Nothing checks what the map shows on the way back, in particular the gold pieces for the reward. Nothing checks the map's own zoom controls either.

For the zoom behaviour I am adding a separate test that needs no server. It uses fresh data, clears any remembered map run with ForgetTheMapsRun, starts a stand-alone client, starts a Crucible with the first deck's Dbid and loads the "Crucible" scene. It steps a few frames so the controller settles. It then asserts that neither EngageButton nor BackButton is active. Next it finds the CrucibleNode with Id 1 under NodeParent and calls OnPointerClick(null) on it. I call the handler directly instead of simulating a pointer, which keeps the test independent of camera and raycast setup. It steps until Engage becomes active and asserts that Back is active too and that Engage is interactable. Then it invokes Back's onClick and steps until both buttons are hidden. I check the two buttons with an OR, so leaving either one showing counts as failure. Before the click, a map that shows one of them too early should fail. After Back, a map that leaves one behind should fail.

For the gold, I am inserting a wait into the existing signed-in test, right after the main-menu click. It waits for the Crucible scene and a CrucibleRewardGoldPieces object whose text is non-empty. Then it asserts the text equals "Gold×25". The non-empty check matters because the object may exist briefly before its text is filled in. Only after that does the test wait for the node to be complete. That fixes the order in which the two appear. The 25 is the gold I expect for this node. If the data changes, this assertion is what will need updating.

The comment above the signed-in test should also say that the gold is shown. OnPointerClick(null) only works if the node's handler tolerates a null event argument. That still needs a look, though I expect it does not read the event data.